The calculator classes, such as the bearing-capacity calculator (object code 3292) and the ground-anchor calculator (code 3280), still carry the old selviRen* prefix. The rest of the library is moving to a consistent csiCalc* naming scheme. The types, their type-code constants and every caller, including the tests, should use the new names. Calculation behaviour must not change.

The calculators derive from selviRenObject. Their csiType values come from constants named after the old prefix: matCsi.selviRenQlim and csiObjectsCode.selviRenTiranti_code. Callers get the objects with component.getObject(code, 1) and cast them to the concrete type. Examples are the Carlim and "Carico limite" handlers, verificaQlim, and the two geotechnical tests here. Since the class, base class and constants all take the csiCalc form (csiCalcQlim, csiCalcTiranti, csiCalcObject), every cast must follow. The old names will no longer exist, so the code will not compile otherwise. I am renaming rather than adding aliases or subclasses, because an alias would keep two names alive and the point is one scheme.

The numeric codes 3292 and 3280 must stay the same. Saved models and getObject lookups probably depend on them, so only the identifiers move. Other calculators are renamed the same way across the project, for example the clothoid, water network, radiant panel and timber floor ones. Any string references to the old type names still need a check. The existing tests should pin this down. Terzaghi bearing capacity and the tie-rod minimum length (Lmin = 6.26 m) must give the same results once the casts use the new types.